Saving a vendor note fails whenever the market identifier is not numeric. The whole call falls into the error path and returns "0", so the note is never saved. The identifier should be handled as the text it is, so notes save for any market and the license photo is still handled for market 7.

Right now the method compares `MarketId`, which is a String, against the integer 7, and it does this twice. The first time is before the base64 image is decoded, and the second is after the note insert, where the license photo update on Vendors happens. In VB a String compared to an Integer gets converted to a number. Non-numeric text throws, the outer catch takes over, and the method returns "0" before the note is inserted. A value like "07" also counts as 7 today, which is probably an accident and not intended.

The simplest fix is to compare against the string "7" at both places. Parsing first with Integer.TryParse would also avoid the throw, but it would keep the loose numeric matching, and there is no reason for it here. The same pattern shows up in the vendor class with `strMktId = 18`, so that gets the same treatment. Tests should check that a non-numeric market id still saves the note, and that market "7" with an image still updates the photo.